The check in `WindowsElevation.RestartElevated` that decides whether to skip the elevated restart calls a helper and an enum value whose names are unclear. Readers cannot tell when the restart is skipped. I want that condition to read plainly, with behaviour unchanged.

Today `RestartElevated` restarts the process elevated only when `IsAdministrator` is false and `xninb.mwbid(ihpwr.ilymv)` is also false. Besides `IsAdministrator`, that second call is the only thing that can suppress the restart, and its name says nothing about it. The console password reader asks the same helper with a different value and, when it passes, returns a preset value instead of reading keys. Both call sites should therefore move to one named concept: a run context, with `ElevationTools.IsRunContext` and a `RunContext` member that says "no elevated restart". Both files need the new `using Rebex.TlsProxy.Service.Security`. I keep the call rather than inlining a constant, so the skip stays documented where it is used.

The new `IsRunContext` returns false for every context. The restart then depends only on `IsAdministrator`. That matches today only if the old helper also answered false here, and I still need to confirm that. A test should pin down two cases. When the process is not an administrator and no context is set, the restart path runs. When it is an administrator, the restart does not run.